The parks list page has two problems. First, once the page is left, its handler stays attached to the main layout's park-refresh event. A disposed page can keep reacting to later refreshes, and each visit leaves another stale handler behind. The page should stop listening when it goes away. Second, after a new taxi park is added from the top actions, the list keeps whatever search and status filters were active, so the new park may not appear. Adding a park should reset the filters so the full list is shown.

Today the page sets up its subscription during initialisation. It removes GetUserInfo from mainLayout.RefreshParkMethod and then adds it again, so one instance never holds two subscriptions. That guard only covers the instance that is running. When the user navigates away, nothing detaches the handler. The layout keeps a reference to the old page and calls GetUserInfo on it whenever RefreshParkMethod fires. I want to make the page implement IDisposable and remove the handler in Dispose, because Blazor calls Dispose when the component leaves the render tree. I keep the remove-then-add pattern in initialisation and reword its comment, since Dispose now handles the page-left case. The cleanup is a single unsubscribe, so Dispose stays minimal. Removing a handler that is not attached is harmless, which covers a page disposed before it ever subscribed. mainLayout itself still needs to be non-null by then, and I should check that.

For the second problem, the page builds TopActions and can hand it a PassNewTaxiPark callback typed as a tuple of Guid and bool. I wire that to ResetFilters and ignore the payload, because resetting the filters is all the list needs. I still need to confirm that TopActions raises this callback after a park is created. The Utils.Tools using is no longer needed and goes.

A test should navigate away, fire RefreshParkMethod, and check that the old instance's GetUserInfo is not called. It should also check that creating a park resets the search text and status and reloads the list.